Several equipment operations in the local server go wrong. A failed strengthen gives back the stones it used. Strengthening a gun that has no random stats fails when its level defines some. A polish roll or a vest drop that draws an empty stat name breaks the roll. A flat bonus outside the base stats, such as mp, grows each time the player's attributes are recalculated. Taking more from a stack than it holds can leave a negative count. Each of these should behave correctly, and tests should pin that down, including hole and part handling.

I start with strengthening. When the roll fails (`Random.Range(0, PERCENT_BASE) > strengthVo.prob`), the code returns early after saving only `M("player")`. The material has already been taken by `CostPlayerMaterial`, but the stack change is never written, so the player keeps the stones. The fix is to also call `M("goods").save()` on that path. To test it, I set `prob` to -1 so the strengthen always fails, then check that the stones drop by `goodsNumList[0]` and that `stren_num` stays 0.

On the success path, the random-stat block runs whenever the level has `rand_properties` and `rand_values`. It explodes `randpro` on commas and reads `randata[1]` without a check. A gun with no random stats has an empty `randpro`, so that read fails. I want an empty `randpro` to skip the block, so I add `!empty(randpro)` to the condition. Making the parser tolerate entries without a "|" would only hide malformed data. The test adds a "hit" rand property to the level, strengthens, and expects `stren_num` 1 with `randpro` still "".

Polish rolls and vest random attributes have the same shape of bug. The code picks names and values in step, and a pick of an empty name adds nothing to either list. The loop, however, runs to `propertyNum` or `propetyNum`, so it can index past the end of the lists. If every pick was empty, `Substring(0, Length - 1)` gets -1 and throws. I will loop over the list's `Count` instead and only strip the trailing comma when something was appended. An empty roll then leaves `new_polish_pro` untouched, and the drop function keeps its empty `returnStr`.

For the tests, a config of ",hit,crit" with three draws should give exactly a crit and a hit entry. The matching vest case uses ",def,dodge". Setting `propeties_pro` to "10000,0,0" with one draw should give a vest with an empty `randpro`. I restore each config in `finally` so other tests are unaffected.

The attribute recalculation resets every `BASE_FIELD` key to 0 but leaves other keys alone. A flat polish row for something like "mp" is then added on top of the previous total on every recalculation. I clear `player_attribute` before the reset. I also make the flat-bonus branch create a missing key at 0 before adding to it, since `Clear()` removes that key. The test writes a type-2 mp row of 7 for the worn gun and equips then unequips the vest, which probably triggers two recalculations. It then expects mp to be exactly 7.

The goods helper currently clamps the old count to 0 and only then adds a possibly negative `num`, so the result can go below zero. I swap the order so the sum is clamped. The sell test comment should say one `sell_price` per piece sold. I also want tests for holes and parts. Removing from a hole that is already empty should leave holes at "0|0|0|0". With a second Red Dot Sight fitted, `parts` should read "30001|30001". Removing it, or replacing it with the magazine, should leave the gun's own 30001 in place. I still need to look at whether the part-removal code takes the first matching id and so needs a change of its own.